The 837 claim form template has a few coordinate calculations in its drawing code that carry unnecessary float casts, such as `(float)i * 3.5f` and `160.5f - (float)sDC.Length`. Multiplying or subtracting with a float literal already produces a float, so these casts are noise that static analysis flags as redundant. Please remove them so the code reads cleanly and the warnings go away. Every label, remark letter, date code and benefit amount must still print in exactly the same place.

There are three spots to tidy. The remark letters a through d are drawn at a y of 242 plus `(float)i * 3.5f`. In the code loop, `y` is set to 54 plus `(float)i * 3.75f`. The benefit amount, drawn when `PageNumber == MaxPage`, sits at `160.5f - (float)sDC.Length`. In each case the int already meets a float literal, so C# promotes it to float anyway. Dropping the cast therefore changes neither the type nor the value of the coordinate. The only risk is an expression where the cast actually controls the arithmetic, such as pure int math that is cast afterward. None of these three are like that: `i` runs from 0 to 3 and string lengths are small, so the float conversion is exact.

I'm deliberately leaving `135 - (float)(sDC.Length)` just above the benefit line untouched. There the left operand is an int literal, so the cast is what makes the subtraction float. Removing it would keep the same numeric result but still differs in kind from the others, so it stays out of this cleanup. Nothing else needs to change, since method signatures and callers are unaffected. There is little to test. A comparison of the rendered form or the printed coordinates, before and after, should show identical positions for the remark letters, the codes in the code loop and the benefit amount.